The character menu's equipment code no longer builds against the current equipment-slot enum, because the slot count is now named eEquipSlot.Num rather than MAX. The auto-equip snapshot and the cancel-restore loops need to iterate every slot again so the menu compiles and behaves as before.

In the character menu, two loops bound themselves with (int)eEquipSlot.MAX. The first is in the EQUIP_AUTO entry path, which snapshots each slot into TmpEquipInfo before auto-equip. The second is in the EQUIP_SLOT return path, which copies TmpEquipInfo back into s.EquipInfo to restore the original gear. The slot enum's count member is now Num. The shop menu, the world map popup and WorldMap_AutoEquip are all moving to eEquipSlot.Num too, so MAX is probably gone and this file fails to compile.

The fix is a rename of the bound in both loops, with the loop bodies left as they are. I won't hard-code a number, because the loops should follow the enum. Both loops must use the same bound, or the restore could skip slots that the snapshot captured. A test should auto-equip, cancel, and check that every slot matches what it held before.